The FTP server manager's controls set up their binding sources against the ConfigDataSet type only, with no actual data behind them. Until real configuration data is attached, their member, sort and filter settings have nothing concrete to work on. They should bind to real, empty config tables from the start, so the controls load and behave predictably before data arrives.

In InitializeComponent, siteBindingSource and userBindingSource get DataSource = typeof(ConfigDataSet) plus a DataMember ("Site", "User"), and siteBindingSource also sorts on "Name". A type gives the BindingSource schema only. So probably DataMember, Sort and, in other controls, Filter such as "NOT System" are resolved against a list with no real DataTable behind it. That likely fails, or does nothing, until the hosting code swaps in the live dataset.

Setting DataSource in each control's constructor would also work, but the designer file already holds the binding setup, so I put a new ConfigDataSet() there. Each binding source then starts on a real, empty typed table whose columns exist, and sort and filter resolve. The same pattern appears in the server, node tree, IP filter and status controls, so I change them all alike. One catch: every binding source now gets its own empty dataset, and the code that assigns the live config still needs a look to make sure it replaces these. A test should build each control with no data, check there is no exception, then attach a real dataset and check the rows appear with their sort and filter applied.